Several forms in the mind-map app (upload, login, name card, about) have a heading label whose field is misspelled `titale`, and the control's Name string carries the same misspelling. Other controls elsewhere have similar typos, such as `MindMap_parste` and `MindMap_supperLinkToNode`. These names make the code harder to read and search, and they look careless. The upload form's heading should be spelled `title` everywhere, consistent with the sibling forms, while the form looks and behaves exactly as before.

In MindMap_Upload the heading label is a LabelX field named `titale`. InitializeComponent creates it, sets its background style, font (微软雅黑, 15.75), location, size, TabIndex 0 and the text "上传心智图", and assigns the Name string "titale". It is then added to the form's Controls. Nothing is wrong at runtime. The problem is only the misspelled identifier and control name. The same pattern appears in the login, name-card and about forms, so I'm fixing them together for consistency.

I'm doing a straight rename, not replacing the label or restructuring the designer code. Every reference in this file is the field declaration, the constructor call, the property assignments and the Controls.Add call, and each of those gets `title`. The Name property becomes "title" as well. Anything that looks the control up by name, such as Controls["titale"] or Controls.Find, would break, so I still need to search the project for the old string, including any resource or .resx entries. All layout values and the displayed text stay unchanged.

Other files get the same treatment. The main ribbon form's `MindMap_parste` becomes `MindMap_paste` and `MindMap_supperLinkToNode` becomes `MindMap_hyperlinkToNode`. Those renames touch event-handler wiring, so the matching handler methods have to be renamed consistently. For testing, the project should compile cleanly, and the upload form should open with the same heading text and position, and the same ordering in its Controls collection.